Copying a review to a new review code does not carry its power-of-attorney (Ininjou) details across properly. The new review should get the same office, address, name, registration number, phone, fax and output selections, with the update date set to when the copy was made.

DbTableIninjou has no insert statement of its own that the copy path can use. The copy code in DbTableCopyCls follows one pattern for each child table, as it does for DbTableTyukihyo1. It loads the old row, sets ShinsaCode on the data object to ShinsaCodeNew, and asks the table class for an insert. For Ininjou that insert has to be built from DataIninjouData. It must list every column: ShinsaCode, Jimusyo, Jyusyo, Shimei, TourokuNo, Tel, Fax, KoushinDate, OutSelect1 and OutSelect2. I give it Shadows because the base class already exposes a GetSqlInsert. I have not confirmed that the base version is Overridable, and it probably does not know this table's columns. KoushinDate takes Now() rather than the old row's date, because the copy is a new record.

I build the statement with db.Clear, AddFrom, AddInsert and InsertFromValue, the same helpers the class uses elsewhere. On an exception the function returns an empty string. I still need to check how the copy caller handles an empty string before it runs the SQL batch. A test should use an Ininjou row like the one DataTests inserts, with Jimusyo, Shimei and OutSelect1 filled and the other columns left null. It should copy the review and confirm those values appear under the new code with a current KoushinDate. The original row must stay unchanged.